The map source classes expose the two core conversions between world coordinates and bitmap pixels under the opaque names t19o and u19Y. Nothing in those names says which way each one converts, so readers of the tile, mesh and shape code keep having to open the method bodies to check. The two methods should get names that state their direction, and every caller across the project should use them. Behaviour must stay exactly the same; only readability should improve.

At present u19Y takes a Coordinate and writes out float px and py. It has a branch for coordinates whose Unit is PICTUREPIXEL, but its job is turning a location into a position on the bitmap. t19o takes a Coordinate and returns a Coordinate. A doc comment on another class's version describes it as finding the real-world lat/lon for a pixel on the rendered bitmap. I plan to rename them CoordinateToPixel and PixelToCoordinate. In this file that touches the two definitions, the corner conversion that builds the closed ring, and the mesh loop that calls _mainLayer's inverse and then this object's forward conversion.

I'm renaming outright instead of adding well-named wrappers or keeping the old names as obsolete aliases. Two names for one operation would keep the confusion and split the call sites.

Both methods here are public virtual, so every subclass override has to be renamed in the same step. An override marked override would fail to compile if I missed it. A same-named method declared new or without a modifier would quietly stop being called, so I need to search for those specifically. One class that holds _mainLayer has its own CoordinateToPixel and PixelToCoordinate, and its CoordinateToPixel delegates to the basemap when reprojection is needed. Beyond that, the extension helpers PxToLocation, ScreenBoundsToArea and the area conversion call these methods, as do the shape classes' ToVector and coordinate helpers. All of those need updating, and a project-wide search for the old names should come back empty afterwards. Reflection or string-based lookups by the old names probably don't exist, but they still need a look.

Since nothing about the behaviour changes, the tests should pin down outputs rather than names. A pixel converted with PixelToCoordinate and then back with CoordinateToPixel should land at the same position within float tolerance. The bounds and mesh results should match what they were before the rename.